The main form's loading code refers to its controls by names that say nothing about what they are. There are lists called ListView1 to ListView5, checkboxes called GetCheckBox01 to GetCheckBox08, and a label called GetLabel04 that holds the chosen folder. Some names are actively misleading: VersionLabel shows processing progress. The partial class files also call what seem to be the same lists by different names. Every control should carry a name that states its role, used the same way in every part of the form, with no change in behaviour.

The file-loading part of MainForm fills a master list, ResultsListView, and one list per document type. AddFileEntries puts every entry into ResultsListView as well as into the list it is given. LoadFiles chooses that list from a two-character extension: ListView1 for the first type, then ListView2, ListView3, ListView5 and ListView4, with UnsupportedListView as the fallback. BrowseFiles and BrowseFolder drive FileDialog and FolderBrowserDialog2. ScanFolder builds a search pattern from GetCheckBox01 to GetCheckBox08 and GetComboBox01, then hands each batch of files to ScanWorker. Nothing in those names tells me which checkbox means Word files or which list holds PDFs. I only find out by matching image indices and StringTable lookups.

The mismatch across partial files makes this worse. In ShowTabPanel the first tab's count reads FirstTypeListView and the fourth reads FourthTypeListView. The loader, for what appear to be the same roles, writes to ListView1 and ListView5. The sixth tab reads SixthTypeListView, while the loader sends unsupported files to UnsupportedListView. Either these are separate controls, which would be a real bug, or they are aliases that only confuse. In both cases the fix is one name per control, used everywhere. In this file I rename to role-based names: lstFiles, lstWordFiles, lstExcelFiles, lstPowerPointFiles, lstPublisherFiles, lstPDFFiles and lstOtherFiles. The dialogs become openFileDialog1 and folderBrowserDialog1. The folder label becomes lblSelectedDir, and the progress label becomes lblStatusPro. The filter boxes become chkWordFiles, chkExcelFiles and the rest, with chkLoadOnly and cmbLoadOnly for the custom filter. The panels become panelOtp, panelSearchDir and panelFileProcessing, the subfolder switch becomes optAllDirectories, and the auto-run option becomes chkAuto.

I rename rather than add comments or wrapper properties. Comments next to GetCheckBox06 would drift out of date, and aliases would keep both names alive, which is the current problem. A plain rename costs nothing at run time, and the compiler catches any reference I miss across the partial files.

The rename must not change behaviour. That covers the free-tier row count checks, deduplication by full path through Items.ContainsKey, and the order of the SetItemField calls. It also covers the rule that the load-only filter replaces the chosen patterns instead of adding to it, and the fallback to the all-files checkbox when no pattern was built. Every BeginUpdate still needs a matching EndUpdate on each exit path, including the missing-folder return. Comments that name controls, such as "Every entry goes into ResultsListView" and "falls back to GetCheckBox03", need updating so they match the new names.

Elsewhere, the designer file has to declare the new field names. Probably every Handles clause tied to these controls needs the new names too. The other partial files get the same treatment: ShowTabPanel and UpdateTabCheckStates use tabMain, lblFilesDoc, grpStatsDoc and so on, FillSummary takes the per-tab word, line, page and amount labels, and SubtractItemTotals moves from EighteenthLabel and similar to lblWords, lblLines and the rest. The summary labels need particular care. FillSummary and AppendRecord pass them in different orders, so I need to check that each new name matches the value that position already carried.

For tests, the first requirement is that the project compiles with no leftover old names. Behaviour tests should confirm four things. A loaded Word file appears in both lstFiles and lstWordFiles, and an unknown extension lands in lstOtherFiles. Adding the same path twice gives one row. Each filter checkbox adds its own pattern, and the load-only option overrides them. After removing an item, the totals reduce the same labels they did before.